Three growth features misbehave and need regression tests. Tapping the upgrade button of an accessory that is still locked does nothing, but afterwards no other equipment can be upgraded until the game restarts. A rune enchant looks successful and the gold is charged, yet after a restart the rune is back at its old level. The achievement panel can show stale rows after a saved record is loaded, for example the wrong Blacksmith level and cost-reduction text. Each case should behave as a player expects, and tests should keep it that way.

Today, tapping the upgrade button of an accessory the player cannot open yet makes CharacterUpgrade return early without doing anything. It never resets ClickCheck, though, and that flag seems to be what guards against a second upgrade while one is in flight. So a harmless tap on a locked ring blocks every later upgrade. The fix is to clear ClickCheck on that early return, since nothing was started. I'd rather reset it there than loosen the guard in general. The test is "ALockedAccessoryThatCannotBeOpenedLeavesTheOtherUpgradesFree": a level-2 player with 10,000 gold taps the ring, which must stay at 0. The sword upgrade must then go through to 2, and gold must read 9,800.

For runes, CallCheckGoldRuneKey only forwards to the plain gold path. Gold spent is recorded, but the changed rune bag is never written. That is why an enchant vanishes on restart. It should also send the rune bag through CallRune after the gold, the same way the +10/+20/+45 option choice already does. The caller has already raised the rune's level by then, so what gets saved is current. J29 pins this down. It makes two enchants with fixed rolls and checks the "룬 3단계 강화 성공 하였습니다." chat. Then it reopens the relic panel and checks that rune 115 is at inchent 3, that the info label shows "+ 3[-]", and that the stored GOLD is lower by exactly 1200 and 1800. That last check proves the gold path is unchanged.

For achievements, the load path rebuilds equipment, skills and runes, but not the achievement rows. Each AchieveCtr only sets itself up in Start, so it probably keeps whatever it showed before the record arrived. The load path needs a handle on the achievement grid; the scene builder can provide it as AchieveGrid. On load, Start should run on every AchieveCtr under it, including inactive ones. A null check on the grid keeps scenes without one working.

In J33, the Grails helper gets an extra argument, "achieve2", which probably seeds the Blacksmith achievement at level 2. The test then asserts "대장장이 lv 2" and the 2.5%/5% cost-reduction text before the grail upgrade it already covers.